The furnace block has no working panel. Its slot behaviour already reports every change to a furnace panel, but no such panel exists. Players cannot open a furnace, see what it holds, or move items in and out. Opening the furnace the player is looking at should show its three slots filled from that furnace's stored contents, with empty entries shown as empty. Changes the player makes should be written back to that same furnace so they survive a save and reload. Closing the panel should lock and hide the cursor again.

FurnaceItemSlot already calls FurnaceVUI.current.UpdateData with its sibling index whenever it changes, but nothing provides that class. The player controller probably toggles panels by block name, so I want a small IVoxelPlayerUI interface with Toggle(bool), which returns the names of the panels that should open alongside it, and BlockName(). FurnaceVUI implements it and registers itself as current in Awake. Toggle shows or hides the panel and sets Cursor.visible and the lock state to match.

On open, I look up the chunk at VoxelPlayerController.current.highlightChunk in World.current.chunkByPos and take highlightIndex. If the chunk has a TID at that index, I deserialize its JSON into a FurnaceData, whose constructor sizes items to three. I then fill the first three children of content. A stored entry with a non-empty name is filled through InventoryController.current.itemByName with its quantity. A null or empty entry clears the slot. Each slot gets a fresh ItemNameAndQuantity as its toModify before it is filled, so the three slots never share one record.

Write-back is where the risk lies. Fill and Clear on these slots probably trigger UpdateData, so loading could otherwise write half-filled state back into the furnace. I guard writes with a flag that closing sets false and that only becomes true after all three slots are loaded. UpdateData also returns early if the TID has gone. When it does write, it re-reads the current JSON, replaces only items[childIndex] with that slot's toModify, and stores the result in both data and dataInterface on every TID matching the index. I name the flag `enabled`, which hides MonoBehaviour.enabled, so I should check the compiler warning and any callers that expect the component property. I also still need to check whether the chunk gets marked edited. SaveSystem.Save only updates the saved record of edited chunks.

Tests should cover these cases. A furnace with saved items shows them after opening. Empty entries show as cleared slots. Opening alone leaves the TID's JSON unchanged. Moving an item into one slot changes only that entry. Closing relocks the cursor and stops further writes.